The chart-building code in this report view model is harder to read than it needs to be. The permissible bending moment and shear force routines both use a cryptic local named `gr`, while neighbouring methods use descriptive names for the same models. Several methods declare a local as null or leave it unassigned, then assign it on the next line, and the chart name helper copies a string into a second variable for no purpose. I want these methods tidied so names are consistent and intent is obvious, with no change at all to the charts that are produced.

The view model already has a naming habit. CreateTBMItems reads the bending moment model into `bendingMoment`, and CreateTSFItems reads the shear force model into `shearForce`. CreatePermissibleBM and CreatePermissibleSF fetch the same two models from ReportHelper but call them `gr` in both places. Anyone moving between the total and permissible routines has to remember that `gr` means a different model type in each. I will rename it to `bendingMoment` in CreatePermissibleBM and `shearForce` in CreatePermissibleSF so the four methods read the same way.

The second issue is declare-then-assign. CreateTBMItems and CreateTSFItems set `designLoadScenario` to null and then assign it from GetLocalizeAttributeDescription on the next statement. GetMaxXL does the same with `activeFrameTableModel`, and SaveImage declares `savepath` with no value and assigns it after a comment. None of these locals is read between the two statements and none is conditionally assigned, so each can become one initialised declaration. In CreateTBMItems and SaveImage a comment sits between the declaration and the assignment. I will keep those comments directly above the merged declaration so they still describe the value. CreateChartName copies `designLoadScenarioName` into `designLoadScenario` and formats the copy. I can pass the original straight to string.Format.

I thought about going further, for example pulling the repeated WhereSingle, Clear and AddRange sequences into a helper, or switching `String` to `string` in SaveImage. I am holding back on both. A helper would change the shape of every call and make the review harder to trust as behaviour-neutral. The comments above those calls also document quirks the next reader should see in place. Changing the keyword spelling is cosmetic churn with no readability gain that matters here. The aim is a review that someone can confirm line by line as a rename or a merge of two statements.

This also means I am not acting on what the comments describe, even though some of it looks suspect. CreatePermissibleBM runs the sea-going hogging query twice, so MTotalHPoints gets the same data as MswHTBMPoints, and CreatePermissibleSF does the same for QTotalP and QswPTSF. Harbour-testing curves go into series named for wave values. Whether any of that is a defect is a separate question and deserves its own look with whoever owns the chart bindings. Folding a behaviour change into a naming cleanup would hide it.

The edge cases are the ones a merge could disturb. GetMaxXL still checks `activeFrameTableModel` for null before touching FrameLocationList, and the initialised declaration keeps that guard working. SaveImage still builds the path from GetCurrentActiveProject().ModelPath plus the Charts subfolder, and the Directory.Exists check follows unchanged. Evaluation order is the same everywhere, because each initialiser is the expression that was assigned before. Nothing outside the file refers to these locals. Since only method bodies change, callers and XAML bindings should be unaffected, though I will build the project to be sure.

There is no new behaviour to test, so a test should pin down that the output is identical. For CreatePermissibleBM and CreatePermissibleSF, it would feed a known bending moment and shear force model and check each target collection's count and X and Y values. That includes the duplicated series, which should still match as they do now. CreateChartName should still return the enum name followed by the force type, and GetMaxXL should still return zero when there is no frame table model.